In the Finish script's per-frame update, the race timer and the two countdowns are written in a roundabout form, such as multiplying Time.deltaTime by 1 or -1 and adding the result back. It is harder to read than it needs to be. Rewrite these updates in plain form. Behaviour must stay exactly the same.

Three values change every frame here. While kilit is false, sayac goes up by Time.deltaTime and feeds dk_text and sn_text. Once kilit is true, bekleme_suresi goes down. If bitis_ekrani_aktifmi is also set, ekran_kapatma_suresi goes down too, and bitis_sonrasi_ekran turns on when it reaches zero or below. All three are written as "(±1 * Time.deltaTime) + field". That is correct, but it is noisy and hides a simple increment or decrement. I'll switch them to += and -=, which give the same value on the same frame.

This is only a readability change, so nothing around it moves. The kilit checks, the minute and second formatting, the <= 0 comparison and the comments about timeScale all stay. The timeScale note still holds because Time.deltaTime is still the scaled value. No other code needs to change. A test would check that sayac increases, that the countdowns decrease by deltaTime each frame, and that the end screen turns on at the same moment as before.